The stock location dataset has no "all products" flag. When locations are loaded in the inventory layer, the source's IsAllProduct value goes into the IsAllAccount column and is then overwritten. The product-scope setting is lost. It should be carried through as its own field.

Today the dataset defines columns and typed accessors for IsBillingLocation, IsAllAccount, IsAllCustomer and IsAllVendor, but nothing for products. In the inventory code that fills these rows, the line meant to copy rsl.IsAllProduct writes it into dr.IsAllAccount, probably because there was no IsAllProduct property to target. A few lines later dr.IsAllAccount = rsl.IsAllAccount runs. So the product value is written and then discarded, and consumers of the dataset can never tell whether a location covers all products.

The fix is to add an IsAllProduct bool column next to the other IsAll* columns, with a matching Get/Set property in the same style. Then the mapping can assign dr.IsAllProduct = rsl.IsAllProduct. I don't want to repurpose IsAllAccount or work out the product flag some other way, because account and product scope are separate settings. Anything that reads rows from this dataset by column order should still get a look, since the new column sits between IsBillingLocation and IsAllAccount.

A test should build a location where IsAllProduct and IsAllAccount differ. It should then check that both values survive the mapping independently.